The account tests pass without proving much. After a refresh they only check that the cached token matches the in-memory one, so a refresh that drops the server's VIP state still passes. After a function is used, they only check that a functions array exists and has the same length as the cached one, not that the remaining uses went down. Every test also writes the same fixed account id, so tests that share the stub server can interfere with one another. Make the tests isolated and make them check the values that matter.

Today `WriteCache` builds an `AccountInfo` whose id defaults to the literal "wx-cached", and the auto-login test asserts that same literal. Every test in the class therefore presents the same account to the stub server. Each test already gets a unique `package` name from a fresh GUID, so the test's files are isolated. The account identity is not. If the stub keeps any per-account state, such as paid users or use counters, one test's setup can leak into another. That probably matters more when tests run in parallel against one server.

My plan is to derive the id from `package`, through a small `CachedId` property that prefixes "wx-". I will drop the optional `id` parameter from `WriteCache`, because no caller needs a different id and a per-test id is the point. The auto-login assertion then compares against `CachedId` instead of the literal.

The refresh test is the weak spot. It deletes the cache file, calls `RefreshCurrentAccount`, and then only checks that the rewritten cache holds the current token. That would pass even if the refresh ignored everything else the server returned. To give it teeth, I will first add this account to the stub's `TorlaVexPaidUsers` set. I need to confirm that the "tv-WX-" prefix plus the account id is the key the stub actually looks up. I will take the lock, since the stub probably reads that set from its own thread. The test then requires three things: `IsVip` is true on the current account, `VipExpired` lies in the future, and `IsVip` is true in the re-read cache. This covers both the in-memory update and the persisted copy. The cache was deleted beforehand, so it must have been written anew. Because the paid entry is keyed by this test's unique id, it cannot make other tests, such as the auto-login one, see VIP where they assert `IsVip` is false.

The reduce-use test has the same weakness. Asserting that `Functions` is non-null and that both arrays have the same length says nothing about the count. I will call `ReduceFunctionUseNumber("0610", …)` twice. Then I compute the expected remainder from `Stub.Server.TorlaVexStartUses` minus 2 and compare it against the "0610" entry's `UseNumber`, both in memory and in the cache. Two calls rule out an implementation that only sets the count once or always writes a fixed value. Using `Single` also fails loudly if the function is missing or duplicated. This depends on the stub counting per account, so the per-test id helps here too.

For the status sequences, I will compare a comma-joined string, such as "LogingIn,LoginSuccess", rather than an enum array. When a sequence is wrong, a string mismatch probably prints the whole actual sequence plainly, which makes failures easier to read. The expectations themselves stay the same: a single `LoginSuccess` for auto-login, `LogingIn` then `LoginError` for the refused device-id login, and `LogingIn` then `LoginSuccess` for the refresh.

Beyond this file, the stub server needs to expose `TorlaVexPaidUsers` and `TorlaVexStartUses`, and its user-info and function-use handlers must honour them. I need to check that before relying on it. The `BRILEZO_LOGOUT_CALLBACK` delegate is also changing to take a plain `int` without `[Out]`. That is not exercised by these assertions.